Under Mono, the test fixture's form-waiting helper sometimes hands a form to the test's action too early. A form is already Visible while its Load is still running, and a Load that pumps messages lets the action run against a half-initialised form. The helper should only pick up forms that have finished their startup, so that the tests stop being flaky.

The polling loop in G2Fixture sleeps 100 ms and then looks through Application.OpenForms for a form that is not disposed, is Visible, and whose Text starts with the caption. Visible is not a reliable "ready" signal on Mono. The form turns Visible before its Load handler finishes. If that Load pumps messages, this loop can find the form and run the test's action before the form has set itself up.

I want the match to wait until Shown has been raised. Subscribing to Shown on each form would race with the same discovery loop, because the form may already be shown by the time we see it. So I read Mono's private Form field shown_raised through reflection, cache the FieldInfo once in a shared field, and add CBool of its value to the predicate. The existing Try/Catch around the enumeration stays. On a runtime without that field, GetField returns Nothing and the lookup would throw, so this ties the helper to Mono. A test should open a form whose Load pumps messages and check that the action runs only after Load has finished.